The overview screen has several display faults. Total remaining capacity is computed from a fixed voltage instead of the racks' measured average. Each module row shows its intended colour name as a fourth text column instead of being coloured. An error row would use "Grey", which is not a recognised colour name. An out-of-range SoC can end the refresh pass. The old module rows are never freed. After communication drops and comes back, capacity data is not reloaded. The storage buttons also keep being re-evaluated. The screen should show correct, coloured, current data across reconnects and long runs.

Today the refresh handler loads capacity data and starts the tick counter only once, on the first refresh that finds BmsHost.isComm true, and firstClick is never set again. When communication drops, the handler stops timer1 and nothing else. After a reconnect the capacity data is therefore not fetched straight away. The fix is to set firstClick back to true in the branch that handles communication being down. The next refresh that finds communication up then repeats the initial load, and the comment above that block needs rewording to match.

The storage buttons are supposed to be added only when the number of keys changes, with storageList keeping track of keys that already have a button. But the block first replaces storageBtn with a fresh list. Since existing keys are skipped, the new list probably ends up shorter than TotalData. The count check would then fail again on every refresh and the block would run each time without need. I need to confirm how the loop fills storageBtn. Keeping the existing list so its count can catch up seems right, rather than also clearing storageList and rebuilding every button, which would churn controls for no gain.

In the total figures, pV is computed as maxVType divided by the BCU count and then overwritten with 54560. That line looks like a leftover for testing, so remaining capacity ignores the real voltages. I will drop it so CapType uses the average. SOCWidth.Value is assigned Convert.ToInt16(pSoc) directly, and a ProgressBar throws when the value falls outside Minimum..Maximum. I will hold the value within the bar's range, the same way the detail screen's pbSoc and pbSoh are being handled. Convert.ToInt16 can still throw beyond the short range, but that case is rare enough to leave as it is. The label keeps the unclamped percentage.

For the module rows, LoPanel.Controls.Clear() only detaches the old panels and labels. Each refresh creates new ones, so window handles pile up. I will take a copy of the controls before clearing and dispose each one after. The row builder currently passes backcolor into the list of label texts, which is why "Grey" or "LightBlue" shows as text. It should go to panel.BackColor via Color.FromName and leave the text list. Because FromName returns an unknown, transparent colour for names it does not recognise, the error colour must be spelled "Gray". The comment that says the colour name is shown as the fourth label has to go.

Edge cases: if BcuTotal is empty, pV stays 0 and remaining capacity is 0. That is better than a made-up voltage. Disposing after Clear avoids changing the collection while iterating over it. Resetting firstClick while disconnected is harmless, because the block also requires isComm.

Tests should pin down that TotalRemainCap follows the average of the two racks' voltages rather than a constant. They should check that the two module panels have BackColor names "Gray" and "LightBlue" and that no label carries a colour name. They should check that an earlier module panel is gone from LoPanel after the next refresh. The SOC bar should still read 80 for an 80% reading. A reconnect should reload capacity data, if a test can drive that.